Our generated IL2CPP proxy classes, including SetHeightFogGlobals and the other MonoBehaviour wrappers, no longer line up with how the interop layer declares il2cpp_runtime_invoke. Its exception slot is now an output-only parameter, but every proxy still passes it by ref, so these classes do not build against it. I want every proxy call site brought in line so the project compiles again. Behaviour must not change: a native exception raised in ApplyShaderGlobals, Start, Update, OnDisable, the constructor and the rest should still surface as a managed exception, and a successful call should stay silent.

Every proxy method in SetHeightFogGlobals works the same way. It checks that the native object exists with Il2CppObjectBaseToPtrNotNull. It sets a local IntPtr to zero and passes a null argument array. It calls il2cpp_runtime_invoke with that local as the exception slot, passed by ref. Then it hands the local to Il2CppException.RaiseExceptionIfNecessary, which throws when the value is non-zero. The same shape shows up in CameraMove, BakeFakeGIV2Test, XDWeatherController_Profile and other classes, though the local's name changes (ptr, exception, exc, intPtr) and some assign the invoke's return value while others drop it.

The problem is the parameter modifier. The binding probably now declares the exception argument as out, since the native side only writes it and never reads it. A ref argument no longer matches that declaration, so each of these call sites fails to compile. The fix is small and mechanical: pass the same local with out instead of ref at every call.

I considered adding a ref-taking overload or a wrapper in the interop layer, so the generated files could stay as they are. That would keep two ways to call the same native entry point and hide what the parameter actually means. Changing the call sites keeps the proxies honest about data flow, and it touches only one token per call. I'm also keeping the existing zero initialisation of the local, even though out makes it redundant for the compiler. It costs nothing and keeps the code uniform. I'll leave the return-value handling in BakeFakeGIV2Test exactly as it is.

The edge case I care about is the success path. With out, the compiler assumes the callee always assigns the slot. RaiseExceptionIfNecessary is only correct if the slot is zero whenever no exception occurred. For a blittable IntPtr the marshaller probably pins the local directly, so the pre-set zero should survive even if native code leaves the slot alone. Still, I want to confirm that the native runtime_invoke clears or writes the slot on every path. If it doesn't, a stale value could turn a successful call into a spurious throw. The constructor path needs the same care, because it runs right after il2cpp_object_new, and an unexpected throw there would leave a half-built proxy.

Beyond this file, every other generated proxy that calls il2cpp_runtime_invoke has to get the same treatment, or the build stays broken. I'll search the project for any remaining ref usage of that call, including any with different argument shapes. A test should check three things: the proxies compile against the current binding, a parameterless native method that succeeds raises no managed exception, and a native method that throws still surfaces as a managed exception through RaiseExceptionIfNecessary.